The project's source files carry namespace imports that nothing uses, and some of them may not compile as written. The graph display form also uses long fully qualified names for the examination status enum and the judgement timing constants. Inside the project's own nested namespaces those names could resolve to something other than what is meant. I want the affected files to build cleanly with imports that match what the code actually uses, and the qualified references pinned to the root namespace. Measurement graphs, overlays and log lines must behave exactly as they do now.

The graph form sits in PW_PowerMeasurementSoftware.Presentation. It imports several project namespaces, among them UserDefine.Control.ExtControl, Entity.CONST.MeasurementConst and Utility.Math. Its body never uses anything from those three by short name. Where it does need something from the project, it spells out the full path. After UpdateTargetInformation it compares m_MeasurementService.StatusExamination against WARMUP, MEASUREPROGRESS and MEASURE through PW_PowerMeasurementSoftware.Entity.Enum.EmMeasurement.STS_EXAMINATION. The two drawing paths decide when to show the linear-regression slope and the cumulative-average band. They compare ExamPasttime against CONST_TOTALTIME.totaltime_LR or totaltime_CA multiplied by 60 * 1000.

Those full paths start with the bare identifier PW_PowerMeasurementSoftware. C# resolves that name from the innermost enclosing namespace outward. So if any nested namespace or type along the way is ever named PW_PowerMeasurementSoftware, the lookup binds to it and either fails or picks the wrong symbol. The global:: prefix anchors lookup at the root. It names exactly the same enum and constants that resolve today, so behaviour stays put. The form never relies on a short name from the three unused imports, so dropping them changes nothing at runtime.

I want to be careful with Entity.CONST.MeasurementConst. The code reaches Judgement.CONST_TOTALTIME through it, and whether MeasurementConst is a namespace or a class still needs a look. If it is a class, a plain using directive on it is not valid C#, which is a further reason to remove it. The same pattern shows up elsewhere: a plain import of Logger.LogOperation is being turned into a using static, which suggests LogOperation is a class. Either way, the fully qualified references keep working without the directive.

I could have added using aliases or an import of Entity.Enum and shortened every comparison. That would make the conditions shorter, but it adds names to the file's scope, which is the kind of ambiguity I am trying to remove. Prefixing with global:: keeps each reference exactly as readable as it is now. It adds no imports, and it matches how other forms are being adjusted. Those include SupplyVoltageDlg's MeasurementService field and constructor, the Resources lookups for the supply-voltage grid headers, and the MeasurementEventArgs handler parameter.

Other files need the same treatment. Judgement_LR's namespace-level usings get the global:: anchor. Several DATA and Service.Logic files drop imports of Utility, Common, ConfigurationFile and Service.View. I should confirm each removed namespace really has no short-name use left in its file before deleting it. Otherwise the build fails on a missing type. I also need to check that comments and Japanese string literals such as the 試験対象情報DispGraph() log format stay byte-for-byte the same, since those lines sit right next to the edits.

A test should confirm the whole solution builds without unresolved-name errors. The behaviour is what needs pinning down. DispGraph should still run only when StatusExamination is WARMUP, MEASUREPROGRESS or MEASURE. The slope overlay should appear only once MEASURE_END_PATTERN_TYPE is 0, SamplingMethod1_LR_Enabled is set and ExamPasttime has reached totaltime_LR * 60 * 1000. The average band needs the equivalent with SamplingMethod2_CA_Enabled and totaltime_CA. The performance log line should carry the elapsed-time part only in those three states. Running a short measurement past the LR and CA thresholds and checking the overlays appear at the same moment as before would cover it.